The document tray's work item sets up its filing mask, but nothing ever appears on screen. In a company environment the company mask has no view and is never given a document. There is also no way to move between the tray's documents or to reach the tray's settings. I want the tray to appear in the shell's workspace. It should list its documents by name and type, with the active mask's view beside the list. Choosing a document should hand it to the mask. A settings button should open the tray's settings dialog.

Today OnRunStarted picks a mask for the environment and creates it. In an association environment, the association setup puts the AssociationMaskPresentation into State under AssociationMaskController.PresentationStateKey. It adds the association ArchiveData smart part and selects the first document, but it throws away the smart part that AddNewSmartPart returns. In a company environment, the CompanyMask presentation exists, but nothing puts it into state, creates a view for it or gives it a document. Otherwise an IndexMaskPresentation is added and given the first document. None of these ends up in the shell, so the user has a working mask with no surface and no means of switching documents.

First I need the mask views as controls. For the association mask I keep the result of AddNewSmartPart and take its PlatformObject as a Control. For the company mask I add a small start step that mirrors the association setup. It stores the presentation under CompanyMaskController.PresentationStateKey and adds the CompanyArchiveDataView smart part by type. It then selects the first document, but only if there is one, as the association path does. The tax-office mask has no view of its own. Rather than write one, I show the presentation's fields in a PropertyGrid without its toolbar. That is enough to see and edit the index data, and it keeps this step small. The mask view is then the association view, else the company view, else that grid, or null when no mask exists.

Next comes the tray view itself. I could write a separate view class with a controller, the way the plug-in's masks are built. For now, though, the layout is simple: a ListView of documents with Name and Typ columns, a splitter, the mask view filling the rest, and a ToolStrip with an "Einstellungen" button. Building that in the work item keeps it all in one place. The view is registered in Items under a presentation name and shown through the shell's workspace. That workspace comes in through a Dependency with NotPresentBehavior.ReturnNull, so a host without one still runs, and the Show call is simply skipped. The shell work item probably has to register the workspace under that dependency key before it builds this work item. I still need to look at that side.

Several edge cases need care. With no documents, the list stays empty and nothing is preselected. I select the first item before wiring SelectedIndexChanged, so the first document, which the mask already holds, is not handed over a second time. SelectedIndexChanged also fires when the old item is deselected, so I only act when exactly one item is selected. A public SelectDocument passes the document to whichever masks exist, using null-conditional calls. The mask is what stores the index data on the document it leaves, so the tray does not need to.

For settings, I get the plug-in's IDocTraySettingsExtension from the IWorkItemManager. I add and run a GlobalSettingsWorkItem, giving it an action source for saving the global settings, and then open a SettingsDialog. Its root gets the global settings view under "Allgemein" plus the extension's pages. The extension follows ItemSelected and saves only on OK. Whatever the result, the extension's settings work items are disposed and the global work item is terminated, so repeated opening does not leak children.

A test should pin down several things. A company environment should get a company view in state with the first document selected. The tray view should reach the shell workspace with one row per document and the first row selected. Choosing another row should pass that document to the active mask. A missing workspace should not throw. In the settings dialog, OK should save through the extension and Cancel should not. Both paths should clean up the settings work items.